The account-parent cache never works. Reads always miss and stores save nothing, so every lookup of an account's parent goes to the source. Cached parent IDs should be kept for a limited time and returned on later reads. This saves repeated lookups during rights checks.

Today both CacheRead and CacheStore are empty shells. They set m_Result to 0 and return it. A read never fills outAccountParentID, and a store keeps nothing. Callers therefore always fall back to the slower path. The rights code next to this has the same kind of bug: its cache hits were being replaced by zero. I'm fixing that there as well, so this cache should finally do real work too.

I'll use _MicroCore.CacheMod with a key made of CacheObjectTypes.MicroCoreAccount plus "_Parent" and the account ID as a string. The suffix keeps parent IDs apart from any other account entries stored under the same type. On store I put IDParentAccount with a 20-minute expiry and return FINISHED. On read I accept the value only if it is an int. A null or wrong-typed entry stays a miss with result 0, and the out parameter is left alone. A test should store an account, then read its parent back with FINISHED, and check that an account never stored gives 0.